In the mobile login view, the four panel-switching click handlers have names that describe the opposite of what they do. The handler wired to the forgot-password button is called goToLoginPanel, yet it opens the reset-password panel. The back buttons are wired to handlers named after the panels they leave. The app behaves correctly, but anyone reading or changing the view is misled, and a doc comment even has to warn that the name cannot be trusted. Each handler's name should say which panel it shows, with no change in on-screen behaviour.

Today the view looks up the forgot-password button, the register button and two back buttons, then subscribes each Click to a private handler. The handler bodies are right. The one on the forgot-password button hides _loginContainer and shows _resetPasswordContainer. The one on the register button shows _registerContainer. The two back handlers restore the login panel and collapse the panel they came from. The names are a different matter. They are cross-wired: goToLoginPanel opens reset-password, goToLoginPanelFromRegister opens register, goToResetPasswordPanel returns to login, and goToRegisterPanel returns from register. The summary on the first handler says to ignore its name, which shows the confusion is already known.

One option is to leave the names and move the bodies between methods so each name matches its body. That amounts to the same rename but churns more lines, and it risks swapping a Visibility assignment by mistake. I rename the four methods so each name describes what its body does, and keep every body exactly as it is. That gives goToResetPasswordPanel and goToRegisterPanel for the two forward moves, and goToLoginPanel and goToLoginPanelFromRegister for the two back moves. Then I update the four subscriptions so each button still reaches the same body. The forgot-password button still shows reset-password, register still shows register, and each back button still returns to login. I also rewrite the first summary to state plainly what the handler does. The other summaries already describe the bodies correctly and stay as they are.

Two pairs of names simply trade places, so the work has to be done carefully. If I rename a method but miss its subscription, the code still compiles and a button quietly does the wrong thing. I need to check that the XAML for this view does not wire Click to any of these names too. That probably isn't the case, since the buttons are found with FindName and hooked up in code, but it still needs a look. The handlers are private, so no outside code should depend on the names.

A simple UI test should pin the behaviour down. Clicking forgot-password shows the reset container and collapses login. Clicking its back button restores login. Clicking register shows the register container, and its back button returns to login.